A lobby test in LobbyTests is flaky. It waits for the server to show Ann as captain of team 1, and then it joins a second client, but by then Ann's crew lock may not have reached the server yet. The late joiner can then see the lobby without her locked crew. The test should only join once Ann's lock is really underway.

Right now Ann's start clicks Captain_Team_1, waits, clicks Lock_Crew, and the test waits only until the server output contains "Captain 1-1 Label: Ann". The captain seat is taken before the lock, so that condition can already hold while the Lock_Crew click is still pending. Joined(server, 0, ann) can then run before the lock is sent. The comment says the new client should see Ann's crew locked, so that check races.

I'll add a "show Lock_Crew" step after the click in Ann's script. I'll also make the wait require ann.Output to contain "Lock Crew at", alongside the server's captain label. That proves Ann's client has run its lock step, so the lock is on its way to the server before this client joins. It is probably better than a longer fixed wait. I'm assuming the lock reaches the server ahead of the joining client, so the later checks on the joined world still need to run against the real outcome. The checks after Joined stay as they are.